The pivot table code refers to the shared `PivotAxisIndex` values under several different spellings for the same axis. Examples are `Undefined`, `Page`, `PageAxis`, `Filter`, `Filters`, `FILTERS`, `AxisColumns`, `AxisColumn`, `ColumnIndex` and `RowIndex`. These spellings do not match the enumeration's single naming scheme, so the drop-handling code and its sibling partial-class files are inconsistent and may not build against the current enum. Every reference to an undefined, page, filter, column or row axis should use the enumeration's one consistent set of names. Drag-and-drop and member selection must keep targeting exactly the same axes as today.

In this file the drop handlers for rows, columns and the point-of-view axis all call `GetAddRemoveMembers` to let the user pick members. For parent-child hierarchies, and for a `ParserHierarchy` that is already on an axis, the row and column branches pass `PivotAxisIndex.Undefined`. The point-of-view branches pass `PivotAxisIndex.Page`. The comments state this split outright: "Passes Undefined for rows and columns; the point-of-view branch passes Page instead." That split is the behaviour I have to keep.

The problem is naming, not logic. Across the partial class the same enumeration is reached under many names. The page axis appears as `Page` here and as `PageAxis` elsewhere. The filter axis appears as `Filter`, `Filters` and `FILTERS`. The column axis appears as `AxisColumns`, `AxisColumn` and `ColumnIndex`. The target spelling is the `AxisIndex`-prefixed family: `AxisIndexUndefined`, `AxisIndexPages`, `AxisIndexFilter`, `AxisIndexColumn` and `AxisIndexRow`. The enum is probably defined only with those names now, so the old ones would fail to resolve. I still need to confirm that against the enum's definition before relying on it.

One shortcut would be to add the old spellings back to the enum as aliases of the new values. That would make every file compile again without touching call sites. I'm not doing that. It keeps four or five names per axis alive, and that scatter is exactly what makes this code hard to read. The aliases would also let new code keep picking arbitrary spellings. Renaming the references is mechanical, and each site maps one-to-one. In this file that means every `Undefined` becomes `AxisIndexUndefined` and every `Page` becomes `AxisIndexPages`.

The risk lies in the mapping. `Undefined` must not be folded into a row or column value, because `GetAddRemoveMembers` probably branches on the axis it receives. The page variants must all land on `AxisIndexPages` and the filter variants on `AxisIndexFilter`, with no crossover between page and filter. I'm deliberately leaving `PivotAxisIndex.Rows` and `PivotAxisIndex.Columns` alone in the `Refresh` calls here. `None`, `Columns`, `AxisRow` and `NoneIndex` also survive in other files. Whether those should also move to the prefixed names is a separate question that needs a look, and I won't change them without checking the enum.

The same rename has to reach the sibling pieces of `AdomdPivotTable` and `AdomdRankTrendTable`. That covers the calculated-member guards on the page axis, the axis readers and parser-hierarchy lookup, the measure-axis style selection, the popup menu's drill-down and move-to-filter checks, the break-at-member filter, the slicer member, the drill-through selection and the original-axis filter handling. A full-solution search for each old spelling is the way to be sure nothing is missed. The rank trend code passes the enum value straight into `SelectSingleNode`. How that value turns into an XPath string, and whether the rename changes it, still needs checking.

For tests, the first gate is a clean build of the whole solution with no remaining references to the old names. Behaviourally, three cases matter. Dropping a parent-child hierarchy, or an existing `ParserHierarchy`, onto rows or columns must still invoke member selection with the undefined axis and add the result to the matching axis. Dropping onto the point-of-view axis must still pass the page axis and validate against the cube. The popup menu must still hide drill-down and move-to-filter for members already on the filter axis.